Calling Repeat on a string to produce a very long result, such as "abc" repeated five million times, overflows the stack and crashes the process. Repeat should build results of any size that fits in memory, keep returning the same strings for ordinary inputs, and no longer need unsafe code.

Right now Repeat works out size as length * repetitions + 1 under checked arithmetic. It stackallocs that many chars, fills them through a pointer, and writes a trailing '\0' so that new string(char*) stops in the right place. The stackalloc is the problem. The buffer lives on the stack, so a large product such as 15 million chars blows far past what the stack can hold. checked only catches integer overflow, not a buffer too big for the stack. I'll allocate a heap char[] instead. That also removes the need for the terminator, because new string(char[]) takes the whole array, so size drops to exactly length * repetitions. The unsafe modifier goes away, and the doc comment changes to say the buffer size is 6 for "ab" and 3.

For edge cases, an empty source or zero repetitions gives a zero-length array and "". The checked multiplication still throws on overflow as before. I'm not adding any special handling for negative repetitions. The tests should keep "ab".Repeat(2) == "abab" and check that "abc".Repeat(5_000_000) has length 15,000,000 without crashing.